Planes on a non-looping path that bounces back and forth behave wrongly. On the way back they turn around before reaching the first point, so point 0 is never visited again. At that end they also flip their sprite even when horizontal direction changes are switched off. A path whose points all sit in one place makes the object recurse without end instead of staying put. Bouncing should reach both ends, turn only where told, and a one-point path should just sit still.

When the path does not loop, the step after each reached point works as a bounce on currentIndexModifier. Going down, the check reverses when currentDestPointIndex + currentIndexModifier <= 0, so the object turns before 0 ever becomes the target. With points at 0, 1 and 2 it runs 1, 2, 1, 2 and never reaches 0. That branch also negates transform.localScale.x every time, while the upper end probably respects changeDirHorizontal. I will change the test to < 0 and put the flip under changeDirHorizontal, so the ends match. A one-point path is a further edge case: with pathCount 1 the index can step out of range. Rather than special-casing it, I clamp the new index to 0..pathCount-1 so it always stays valid.

The second problem is in setNewMove. When the next target equals startPosition, it calls changeDist and setNewMove again at once. If every point coincides, that never ends. Before recursing, I scan bezierPoints or path positions, depending on bezier, and recurse only if some point differs from startPosition. Otherwise the object stays where it is. A test should build a three-point bouncing path and check that the index returns to 0 and then moves to 1. With changeDirHorizontal off, it should check that localScale.x stays positive. It should also check that a one-point path keeps its position and that nothing throws.